When a meteogram fails to load, the error popup shows the raw resource key names "MeteogramLoadErrorHeaderText" and "MeteogramLoadErrorBodyText" instead of readable, translated text. The header and body should show in the user's language, like the save alert does, so users see a proper message rather than internal identifiers.

In both meteogram load paths, the failure branch resolves an IEntryPopupLoader and calls DisplayAlertTimeout with the literal key strings. A comment in the first spot even notes that raw keys are passed, unlike the save alert. DisplayAlertTimeout probably shows whatever strings it gets as they are, so the popup text is the key names. The fix is to turn each key into localized text at the call site with Resolver.Resolve<ILocalize>().GetString. I don't want to make the loader localize its own arguments, because other callers, such as the save alert, probably already pass localized text and would get translated twice. The outdated comment goes, and both sites need the same change.

A test should check that, on a failed meteogram load, DisplayAlertTimeout receives the strings ILocalize returns for these two keys, not the keys themselves. It should also check that the branch still finishes by setting updateStep to the async Zero value, as it does now.